The helper in CDirectoryDealLib that deletes downloaded packages by name prefix and extension is spelled "DeleteFileInForderPathByName", with "Forder" where "Folder" is meant. The method should carry the correct spelling so callers read naturally and searching for it works. Its behaviour must stay the same.

During the upgrade check in SmartControlUI, when CompareVersion reports that sNewVersionName is newer than Application.ProductVersion, the code clears out old packages. It calls CDirDeal.DeleteFileInForderPathByName with CUpgradeExeConfig.sUpgradeExeCfgPath, Application.ProductName and ".zip", and only then reads clientSize. Going by its summary, the helper deletes files in the folder whose names begin with sName and end with sExtension. The only thing wrong is the typo in the method name.

I am renaming the method itself rather than keeping an alias under the old spelling. The method is public static, so every caller has to be updated along with it, or the build breaks. This call site is one of them. I still need to search the whole solution, including any other projects that reference CDirectoryDealLib, for the old name. Tests need no new behaviour checks, because nothing changes apart from the name. A clean build with the old name gone everywhere is the real confirmation.